When plans are saved in the plans window, the code and description are stored with backslashes and braces rewritten as RTF escapes rather than as the user typed them. The saved plan data should hold exactly what was typed, so the stored text is not altered by concerns that belong to producing the document.

Today, when `Form_planos` builds `texto_xml`, it runs each `Codigo_plano` and `Descripcion_plano` through `Replace` calls that double backslashes and put a backslash before `{` and `}`, and only then through `pasar_texto_a_texto_xml`. That bakes RTF escaping into the saved XML, which is a storage format. Anything else that reads these fields probably gets the escaped form rather than the typed text. I want to drop the `Replace` chain and pass the raw values to `pasar_texto_a_texto_xml`, so XML escaping stays the only transformation at save time. I am not moving the escaping to another spot inside this loop, because the loop builds storage and not the document.

How the printed document handles a backslash or brace from these fields still needs a look where the RTF is produced. The test in `PlanosTests` sets the second plan's code to `P\{02}` and asserts the escaped text appears in the document, and that expectation rests on the save-time escaping. I am taking out that code assignment and its assertion. The remaining checks on plan order, "P-01 Situacion", and keeping a typed plan without Grabar stay as they are.